The contract factory no longer compiles against the current domain enums: it uses contract-status and attribute-control-type names that are not in them. It should build again, and a newly created contract should start as a draft so that it can still be edited before review.

Right now, when a contract is created, the factory sets ModifiedUtc and CreatedUtc and then forces the status to ContractStatus.BeingReviewed, whatever status was posted. When it builds attribute display values, it switches on AttributeControlType.Dropdownlist and AttributeControlType.Date. None of these names exist in the ContractStatus and AttributeControlType enums in the domain layer, so the file fails to build. The control-type fix is a direct rename: DropdownList and DateSelect are the matching members.

The status needs a decision, not just a rename. The enum has Draft and Auditing. Auditing fits "being reviewed" by name, but a freshly inserted contract has not been submitted yet. The approval path probably expects Auditing only after a submit step, and the finance edit check probably allows changes only in Draft. So Draft is the right starting point. The stale comment above that line also needs a look.

The date branch keeps its behaviour. A value that parses is shown as yyyy/MM/dd, and anything that does not parse is shown as empty. Dropdown values still go through GetAttributeValueAsync.

Tests should pin three things. A created contract comes out as Draft whatever status is posted. A DropdownList record resolves through GetAttributeValueAsync. A DateSelect record formats correctly, and unparsable text shows as empty.